When a transfer fails, the reported error can reflect an error code left over from an earlier call instead of the failure that just happened. A firmware write that gets no answer should always come back marked as finished with an error, whatever the previous call set.

Today two of the write methods set ErrorMessage before they update ErrorCode. The bulk send method around the firmware path never updates ErrorCode at all. It only writes Ec.ToString() into ErrorMessage. Whatever reacts to ErrorMessage probably consults ErrorCode, and at that moment ErrorCode still holds the previous call's value, such as ILLEGAL_DATA_ADDRESS from a failed register read. So the failure is misreported or lost.

I could pass the code explicitly to whatever handles the message, but the simpler and more uniform fix is to assign ErrorCode = Ec (or err) before anything touches ErrorMessage. I'll do that in every such method, and in the bulk send method as well. A side effect is that a successful bulk send now resets ErrorCode to OK. The sibling transport classes have the same ordering and omission, so they need the identical fix.

A test should preset ErrorCode on a fresh ModbusTcp to the stale value. It should then call WriteDDC against a host that doesn't answer, and assert that firmwareutility reports both Finish and Error.